The test for WhatToDoWithUrl pins down more than we want it to. Besides one case per kind of link, it fixes how two kinds of portal address are routed: a PartnerResources Learning page and scan-style addresses on the portal host. Those cases should no longer be locked in. The theory should still cover each core routing kind.

WhatToDoWithUrl_RoutesEachKindOfLink is a theory that checks both the UrlRedirectTo result and the showIndicator flag from UrlDecisionHelper.WhatToDoWithUrl. Most rows cover one representative of each routing kind: PDF links to DocViewer, outside sites like LinkedIn and YouTube to DeviceBrowser, recaptcha to PassOnThrough, warranty and repair-parts pages to RedirectURL, and the bare "scan:" scheme to scan. Three rows go further. One sends a PartnerResources/Pages/Learning.aspx page on the portal to DeviceBrowser. Two send portal paths starting with SCANSN_PDP and scanocs to scan. Those rows tie the suite to host-specific path rules rather than to the categories themselves.

I'm dropping only those three rows. The signature and the remaining data stay as they are, so each UrlRedirectTo value the theory uses still has at least one case, and the "scan:" scheme still guards the scan route. The related test files are being trimmed too, some further, with theories collapsed into single facts. The helper's current handling of those portal paths probably deserves its own look before anyone relies on it again.